The blocks that look up allocation, project and department names each build a filter string into its own throwaway local (`filterExpression`, `filterExpression2` up to `filterExpression6`) and then use it exactly once. The numbered names add noise and make six near-identical lookups harder to read and compare. I want each lookup to read as one clear statement, with no one-off numbered locals. Behaviour must not change: the same rows must be found, and the same names must go into the output, in every branch.

Right now each of the six lookups follows the same two steps. First it concatenates a filter such as `_g.d.erp_allocate_list._code + "='" + allocateCode + "'"` into a local string. Then it passes that string to `Select` on `_allocateTable`, `_projectTable` or `_departmentTable`. If the returned array is not empty, it takes `_name_1` from the first row, and otherwise leaves the name as an empty string. The locals are named `filterExpression` through `filterExpression6`. It is unclear why they are numbered. It probably avoids clashes between names in nested or sibling scopes within one long method. Whatever the reason, each variable is read exactly once, on the very next line.

So the problem is readability, not correctness. The numbered temporaries hint that the six filters differ in some way. In fact they differ only in the table, the code column, the value being matched and a trailing space. Passing the concatenated expression straight into `Select` makes each lookup one statement. It also drops the need to invent yet another numbered name if a seventh lookup is added later.

The repetition invites a bigger move: a small helper that takes a table, a code column, a name column and a code, and returns the name or an empty string. That would shrink all six blocks further. I am not doing it here. It changes more structure in a long, deeply nested method, and it would need a decision about how the helper handles each table's columns. The goal is a minimal, behaviour-preserving tidy-up. Inlining gives most of the readability gain with almost no risk, and a helper can still come later.

I have to keep the filter strings exactly as they are. The three department-code fallback branches, under `else if (departmentcode.Length > 0)`, append a trailing space after the closing quote. The detail-row branches do not. I will keep that space rather than normalise it, so the expression handed to `Select` stays identical character for character. Inlining does not change evaluation order either: the string is still fully built before `Select` runs, and building it has no side effects. The variables `allocateRows`, `projectRows` and `departmentRows`, the `Length != 0` checks and the `_name_1` reads all stay as they are.

Before I remove each local, I need to confirm that none of `filterExpression` through `filterExpression6` is read again further down the method, for example in logging or a second `Select`. If one is, that spot needs its own expression or the local has to stay. Nothing outside this method should depend on these locals, since they are method-local. No other file needs to change.

A test should check that the name lookups still give the same results in both the detail-row path and the department-code fallback path, for all three tables. A code that matches a row should yield that row's `_name_1`. A code with no matching row should leave the name empty. The amounts and codes written alongside the names should also be unchanged. Comparing the generated output for a sample document before and after the change, with allocation, project and department splits filled in, would pin this down.